Multi-line MATLAB code sent through the engine breaks. Each line runs as its own command, so a loop or any statement spread over several lines fails. Only the last line's output is kept, so an error on an earlier line can go unnoticed. Multi-line scripts should run as one unit, and a failure should show up in the output that gets checked.

Right now the method splits the incoming code on '\r' and '\n' with RemoveEmptyEntries. With more than one line, it calls this.matlab.Execute once per line in a foreach loop and overwrites result each time. A for loop or an if block spread over lines is therefore sent as broken fragments. Worse, only the last fragment's output reaches the check that follows, so errors from earlier lines are lost.

I keep the split, because it cleanly drops '\r' and empty lines. I then join the pieces with "\n" and make a single Execute call. MATLAB parses the whole thing as one script and stops at the first error, so that error text ends up at the end of result, where the existing check looks. The single-line path stays as it is. The catch for TargetException is unchanged. The old comment about splitting to avoid exceptions in one call needs rewording to match the new behaviour. A test should run a multi-line loop and confirm it executes. A second test should put an error on an early line and confirm the error appears in the checked output.